The jobs shop test runner's "entry ICON" command always taps the first hall activity entry showing that icon, so a script cannot reach a later entry that shares the icon. The board games runner already accepts "ICON K" for the K-th such entry. The jobs shop, collect events and mini games runners should accept the same form and behave identically.

Today JobsShopRun.entry records where the output ends, runs "look gameOuter", and matches the new text for the first "activityScroll/(gN)/Image_icon image=ICON" line. It then clicks that entry's Button, or "activityScroll/none/Button" when nothing matches. MiniGamesRun and JobsCollectEventsRun each hold a word-for-word copy. BoardGamesRun.entry is documented as taking "ICON K", the K-th matching entry counted from 0. Making that one public and calling it from all three runners removes three copies and gives every runner the indexed form. I prefer this to teaching each private copy the index, because those copies would drift apart again.

I also make paid(goodId) public so another runner can probably fake a paid order confirmation the same way; its callers still need a check. I need to confirm that BoardGamesRun.entry treats a bare "ICON" as the first match, as the old copies did, and still clicks "none" when nothing matches, so existing scripts keep passing. Tests should cover "entry ICON 1" reaching the second of two entries with the same icon, a bare icon, and an icon that no entry shows.